The special package and event roulette buttons on the main screen still call the scene controller's store and roulette spawn methods the old way, so they no longer match its reworked interface. Touching either button should again open its view as before.

Right now the SpecialPackage and EventRoulette cases in ElementMainLC log their Firebase touch event, call SpwanPackageStore() and SpwanEventRoulette() with no arguments, then start the CheckPackageStore coroutine. The UISceneController interface is being reworked across the project. Callers elsewhere are moving to IsChanging, Isable(), AlertBox.State and new ChangeScene and ResizeChatWindow arguments. These two spawn methods now take a boolean too, so the calls have to pass one. Both calls come from a direct button touch, so I pass true. I still need to confirm in UISceneController that true means a user-initiated open.

I leave the rest of each case alone, including the logging and the coroutine start. The roulette depends on IsSpawnPackage covering its view so that CheckPackageStore releases the flag. I need to check that the new SpwanEventRoulette path still sets that flag when called with true. If it doesn't, the poll could end too early or never end. A test should tap each button and check three things: the matching view opens, the touch event is logged once, and the flag clears after the view closes.